The data scope list endpoint shows soft-deleted scopes alongside live ones. Users see records they have already deleted, which is confusing and can lead to deleted scopes being picked again. The list should return only scopes that have not been soft-deleted.

In SysDataScopeController, ApplyQueryConditions builds the list query. Each WhereIF applies only when its field (Keyword, DictType, DictValue) is non-empty, and results are ordered by CreateTime descending. The query also calls ClearFilter<ISafeDeleted>(), which removes SqlSugar's soft-delete query filter for this query. That call is the cause: rows marked deleted come back in the list. The simplest fix is to drop that call so the global filter applies as it does elsewhere. I also update the comment so it says an empty model returns every scope that is not soft-deleted. I avoid adding an explicit deleted-flag condition here because it would duplicate the registered filter and could drift from it.

I should check whether the page ever relied on seeing deleted scopes, for example a restore view. Other controllers that call ClearFilter the same way probably deserve a look. A test should pin down that a soft-deleted scope is excluded even when the query model is empty, and that keyword and dict filters still match live records.